The application can only talk to the e-Deklaracje gateway through its generated web-service client. Nothing in the main window lets a user actually file a return. I want the main window to send the current statement (PIT-36, 36L, 37, 38 or 39) as an unsigned e-declaration, authorised by last year's income, and then fetch the official receipt (UPO) for it. The user should get readable Polish messages when the gateway refuses the document, when it can't be reached, or when the form type can't be sent electronically. Without this, the gateway support is of no use to anyone filing a return.

Today the test against the local fake gateway drives the generated GateService proxy directly. It hand-builds a tiny XML blob with a Kwota of 100.00. It checks that sendUnsignDocument returns a reference with status 100 and that requestUPO returns status 200 with that reference inside. It also checks that resending the same bytes gives the same reference, that a declaration without authorisation data gets 401, and that an unknown reference gets 300. That proves the proxy works, but nothing in FormMain uses it, so there is no user path from a filled-in statement to a submission.

My plan is to put the gateway behind the main form. FormMain gets a GateService property so tests can point its Url at the fake server. It also gets a RefId that remembers the last reference number. SendDeclaration(decimal kwota) serialises the master document through a per-form PitAdapter and returns the message text shown to the user. A matching RequestUpo fetches the receipt. The form types are chosen with a switch on DocType, and unsupported types such as PIT-28 get null. For those, SendDeclaration returns a "nie można wysłać" message instead of throwing. Returning strings keeps the menu handlers thin and makes the behaviour testable without message boxes. That beats testing the proxy again.

Edge cases I need to handle: a statement with no NIP or PESEL yields a refusal. That must surface as "Bramka odrzuciła e-deklarację." followed by "Status: 401", and RefId must stay null. A stopped gateway must give a "Brak połączenia z bramką" message rather than an unhandled exception. Resending an identical statement should leave RefId unchanged, since the gateway returns the same reference. The existing adapters and the Controls and eDek namespaces now come into FormMain. The adapters' SerializeDocument(document, count, kwota) probably still needs a look to confirm it emits the authorisation data from the fields I set.

The tests move to FormMain. One fills a PIT-37 with NIP field "1" and the taxpayer name, sends with 45000.50, and asserts that the reference appears in the sent message. It then asserts that the receipt contains "Status: 200" and the NumerReferencyjny element, and that resending keeps the reference. The other covers the 401 refusal, an unreachable gateway after m_gateway.Stop(), and an unsendable PIT-28. Both close the form in finally. The Encoding and edeklaracje usings are no longer needed there.